When I build an image BIN from a .Lst file, the CENTER10 and CENTER10_BRD entries are quietly skipped, the same as unknown keys. Their images never get packed into the ACE_<name>.BIN, so a package that needs those center screens comes out incomplete. MakeImageBin should recognise both keys and pack their images the same way it packs the other center images.

MakeImageBin reads each .Lst line, splits it into tempString_, and runs a long else-if chain on tempString_[0]. The chain sets targetPicName_ to a fixed file name plus ext_: CENTER0 gives Center0, CENTER0_BRD gives Center0_Brd, and so on. CENTER10 and CENTER10_BRD have no branch, so they fall through like unknown keys, and the doc comment even says so. The fix is to add one branch for each key, following the same pattern and the same naming: Center10 + ext_ and Center10_Brd + ext_.

The chain compares whole strings with CompareTo, not prefixes, so CENTER10 cannot be mistaken for CENTER1 and CENTER0, and the order of branches does not matter. I put each new branch next to its CENTER0 counterpart to keep it easy to read. The doc comment line about skipping these keys has to go, or it will be wrong.

I should still check whether other code paths, such as unpacking a BIN back to images, expect a fixed set of image names and need Center10 as well. A test should feed a .Lst with CENTER10 and CENTER10_BRD lines and assert that Center10 and Center10_Brd with the right extension end up in the package. It should also assert that CENTER1 still maps to Center1.